When the tutorial opens a browser page, or when the removal link for the selected browser is launched, a Process object is created and started but never disposed. Each launch keeps its handle and resources until finalization. These launches should release their process resources as soon as the browser has been started.

Two methods in this view model launch a browser: the tutorial step and the removal-URL action. Both look up the executable from StaticBrowserProperties.GetBrowserExecutable for TutorialBrowserType, quote the URL, and start a new Process with UseShellExecute. Neither ever calls Dispose on the Process, so whatever it holds lingers until the garbage collector finalizes it. We never wait on the browser or read its exit code, so nothing needs the object once Start returns.

I will put each Process in a using block around the Start call. Start stays inside the block, so if it throws, the using still disposes the object and the exception still reaches the caller as it does today. Disposing the Process object does not stop the browser. The tutorial's auto-advance through NextTabItemCommand stays after the block and still runs only when CanExecute allows it. Calling Process.Start as a one-off would drop the reference but not dispose it, so it gains nothing here. A test should confirm that the browser still opens with the quoted URL and that the tutorial still advances to the next tab.